The game's MonoBehaviour scripts are cluttered with empty public constructors. Their event hookups use verbose `new Game.OnAction(...)`-style delegate wrappers, and some use redundant `this.`/`base.` qualifiers. This makes the scripts noisy and harder to read. Clean them up to idiomatic C# while keeping every subscription and its behaviour unchanged.

In GamePlace, an empty public constructor does nothing. Awake and the later setup method subscribe to Game's events by explicitly constructing delegates, such as `new Game.OnAction(OnRacersSpawned)` and `new Game.OnRequest<int[]>(OnRacerPlacesRequest)`. The handler methods already match those delegate signatures, so C# method group conversion produces the same delegate. I can write `+= OnRacersSpawned` directly, and the subscribed handlers and their order stay exactly the same. The empty constructor is also pointless in a MonoBehaviour, since Unity creates components itself, so dropping it changes nothing.

The same pattern runs through many sibling scripts, including GameAnalytics, GameRace, GameGates, GameCountdown, the Hub and Gate scripts, Results and ResultsInteraction. I'll apply it consistently there, and also strip the `this.` and `base.` qualifiers in Results and ResultsInteraction. No test logic changes. The thing to confirm is that the project compiles and that the events still fire their handlers, for example that lap completion still reaches OnLapCompleted.